The test harness that runs the app as the Player does only covers an already-onboarded first start. It cannot restart with the saved settings kept, it cannot begin before onboarding, and it does not collect the errors and exceptions the app logs. Because of this, the onboarding, analytics and UI rule tests still run on a separate scene harness, and each pose test collects errors by its own means. I want one harness that covers all of these cases. I also want a test showing that the slash key shows and hides the FPS graph in an internal build.

Right now `App` builds its `Scene` once as a readonly field. The constructor resets `PlayerLoopHost`, clears prefs with `onboarded: true`, sets the product name, loads the scene and runs five frames. `Dispose` shuts the host down, resets it and clears prefs again. So every test begins past onboarding, and the app can never be quit and started again with its saved PlayerPrefs. That is why onboarding and analytics persistence are tested elsewhere, with a harness that has its own `Restart`. The pose tests also subscribe to `PlayerLoopHost.Logged` in their own constructor and `Dispose`, just to gather errors.

My plan is to move those pieces into `App`. The constructor gets an `onboarded` parameter that defaults to true, so existing callers keep their behaviour, and passes it to `TestSetup.ClearPrefs`. It also subscribes to `Logged` and keeps Error and Exception messages in a public `Errors` list. The list is locked while adding, because logging may come from a pipeline thread; I keep the lock the pose tests already used. The loading steps go into a private `Load` that sets the product name, creates a fresh `Scene`, loads it and runs five frames. That means `Scene` becomes a property with a private setter. `Restart` then calls `PlayerLoopHost.Shutdown` and `Reset`, which the Dispose path already uses to quit, and then calls `Load`. It does not clear prefs, so whatever was saved on quit survives into the new start. The product name is stored in a field so `Load` can set it again after `Reset`. I also need to check that `Reset` does not itself wipe PlayerPrefs; the restart-based tests would catch that if it did. `Dispose` has to unsubscribe from `Logged` before shutting down, or a later test's logs would land in a disposed app's list.

I'll add two shared helpers. `Screen` returns `ScreenText.Print(Scene.Roots)` and replaces the inline calls. `All<T>` walks every element from the roots, shown or not. It replaces the private pair in the pose tests, which becomes `app.All<ButtonOutputBase>()`. The pose tests then drop their own logging plumbing and `IDisposable`, and the onboarding tests can move to `new App("XR Game", onboarded: false)`.

For the new test, I start an internal build ("XR Train INTERNAL") and run 60 frames, since the FPS graph is built about a second after the start. Then I press Slash twice, running two frames after each press. The screen should contain `Label "FPS: ` after the first press and not after the second. This pins down that the toggle works in both directions and that the graph's label really reaches the screen, rather than only checking a component's enabled flag.